Book text has no way to right-align a run of words, such as a photo credit or caption placed under an image ("Foto: Ib"). Authors need a BBCode tag, written as [right]…[/right], that marks the words between the tags so the layout can set them to the right. The tag has to behave like the existing style tags: opening it turns the style on, closing it turns it off, and a scope still open at a page end carries over to the next page by its name. It should also be a little less verbose to apply a token that is only being opened.

Right now BBToken knows these tag names: page, sentence end, line break, img, header, b, i, list and the list point "*". Each is paired by position in TokenStrings and TokenValues with a bit in the [Flags] Tokens enum, up to ListPoint at 1 << 8. ApplyToken looks the name up with Array.IndexOf. Opening a known tag sets its bit, closing clears it, and an unknown name leaves the set as it is. A right-aligned caption has no bit, so "[right]" is currently ignored as unknown.

The cleanest fix is to add one more entry that follows the same pattern. That means a RIGHT_SIDE constant "right", a RightSide bit at 1 << 9, and an entry at the end of both arrays, keeping the two arrays in the same order. The index lookup depends on that alignment, so mismatched arrays would silently apply the wrong flag. I am not adding a separate code path for alignment, because the flag set is already what WordLayoutGroup probably reads word by word. Because GetAllTokenNames returns the names, the page-carry logic will probably pick "right" up without further changes, but that still needs a check. I am also giving isClosed a default of false, since most callers only open tags, and the same default-parameter tidy-up applies to a few helpers elsewhere.

The tests should pin down several things. Walking the tokens of "[img=…] [/img] [right]Foto: Ib[/right] Tekst" should mark only "Foto:" and "Ib" as right-side, and the flags should end as None. "right" should appear in GetAllTokenNames. Opening right and then b with the default argument should give RightSide | Bold.